The event reports screen can print judge signature areas, but there is no way to produce breed score cards for a show. Stewards and judges need one card per breed that actually has entries, ordered the way the breeds are judged (by group, then breed order). Each card should carry the club, the show's short name and date, and show whether dogs, bitches or both are entered in that breed. The report should appear alongside the other event reports and open automatically once it has been generated, like the judge signature report does today.

Right now `EventReportsViewModel` dispatches report commands in `ExecuteViewModelCommand`, and the only report it builds itself is the judge signature area. `CreateJudgeSignatureArea` gathers its rows, constructs `JudgeSignatureAreaWithJudgeReport`, and then runs a `Task.Factory.StartNew` block. Inside that block it calls `report1.ExportReport` on the working directory, passes the returned file name to `Process.Start`, and catches exceptions. The comment there says a finally block clears busy state even after the early return in catch.

A score card report needs the same export, open and busy handling. I don't want to copy that task block, so I'll move it into a private `ExportAndOpenReport(Func<string> export)`. The judge signature method and the new score card method each pass a lambda that calls their own report's `ExportReport` on the working directory path. The comment moves with it as a summary. While I'm in there I'll start the process with a `ProcessStartInfo` and `UseShellExecute = true`, as the new certificate code elsewhere does. Opening a PDF by its file name needs the shell, and on newer .NET `Process.Start(string)` doesn't use it by default.

For the data, `LocalDomainModel.EventExportData.GetNormalClassEntryList()` gives the entries. I group them by `Dog.Breed.BreedID`, which means a breed gets a card only if it has at least one normal class entry. Group number, breed order and name come from the first entry of each group. Club name, short name and date come from `EventExportData.Show`. `HasMale` is any entry whose `Dog.Gender` is true and `HasFemale` is any where it is false, so a breed with only one sex sets just one of them. I sort by `GroupNumber` and then `BreedSortOrder`. These values need a `BreedScoreCard` model and a `BreedScoreCardReport` taking the list and a title; I'll pass "BreedScoreCards" as the title. That brings in the `ShowManager.Client.Model` using. I'll send `IsBusyMessage` up front, the same way the signature report does.

The view needs a button bound to the command parameter "BreedScoreCardReport", since that's the case I'm adding to the switch. I'm also making the view model `public` so tests can construct it; the dual printer view model is getting the same treatment.

A test should load a sample event and build the cards. It should check there is one card per breed with entries and that they come in group then breed order. It should check the dog and bitch flags, especially a breed entered in one sex only, and that the show details are on every card.